The Modbus content class is hard to read where it loads and saves its cached bitmaps. The file-path variables have meaningless names like s1, s2, s3 and s5, and the numbering does not even match between loading and saving, so the same suffix file is s2 in one place and s3 in another. Separately, the effects byte packing has a pointless round-trip through an int OR'd with zero. Please clean this up so the names say which file they hold and the byte handling is direct, with no change in behavior or in the files written.

Right now the load path builds three paths, dir + ID plus "ModbusPrefix.zhc", "ModbusSuffix.zhc" and "ModbusValue.zhc". It stores them in s1, s2 and s3, checks File.Exists on each, and deserializes into bmpModbusPrefix, bmpModbusSuffix and bmpModbusValueList through a BinaryFormatter whose Binder is BitmapOnlyBinder. The save path builds the same three paths but calls them s1, s3 and s5. Each is guarded by a null check on the matching bitmap and serialized through a StreamWriter's BaseStream. The gaps in the numbering suggest other paths were once interleaved. Either way, a reader has to match each string literal to work out which variable is which.

I'm renaming them to prefixFile, suffixFile and valueFile, and using the same three names in both methods, so load and save read as mirror images. These are locals inside separate blocks, so reusing a name in both methods is fine. I'm keeping the string literals and the dir + ID concatenation exactly as they are, because the on-disk file names must not move. Existing saved projects have to keep loading.

I'm not restructuring the stream handling into using blocks or pulling out a helper for the repeated open-deserialize-close pattern, tempting as that is. Either one would change the error and cleanup behavior around sr and sw, which are nulled after each close and are probably also handled in an outer finally. That deserves its own look, not a rename pass.

In the byte-building method, EffectsSetting.ToBytes(false, true) returns an array. Its first byte goes into an int, is OR'd with 0, which is a no-op, and is cast back to byte. Adding tempBytes[0] directly gives the same value. The later entries, tempBytes[2] and tempBytes[4], are already added directly and stay as they are. The guard on tempBytes being non-null and non-empty also stays. It only checks that the length is greater than 0 while indexes 2 and 4 are read, but that is a separate matter and not part of this tidy-up. The `| 0` might have been a placeholder for a flag bit someone meant to set. Nothing here sets one, so dropping it keeps behavior the same.

A test should pin down that the bytes produced for a given EffectsSetting are identical before and after. It should also round-trip a content object with all three bitmaps set: save to a temp directory, check the three expected file names exist, reload, and compare the bitmaps. A case with only some bitmaps set confirms the File.Exists and null guards still skip the missing ones.